The field in GameStateController that remembers when the last once-per-game-minute broadcast happened is called m_lastInt. That name says nothing about its purpose. Anyone reading the Update time logic or the time reset has to work out from context that it holds the elapsed game seconds at the last tick. It should be renamed so its purpose is clear, and the comment that mentions it should match. The goal is readability only, with no change in behaviour.

In GameStateController, m_elapsedSeconds grows each frame by Time.deltaTime scaled by TIME_PER_REAL_TIME. Once m_lastInt + 60 is at or below the elapsed seconds, the controller does one of two things. If no players are alive, it takes that branch and returns. Otherwise it stores the truncated elapsed seconds back into m_lastInt, sends RPCSyncTime and builds a GameTimeState. The time reset sets m_elapsedSeconds from TIME_START hours and also sets m_lastInt, so the next minute tick does not fire straight away. A comment there names the field. The field therefore holds the game-seconds timestamp of the last minute tick, and "Int" only describes its type. I'm choosing m_lastTickSeconds because it states both the unit and what the value marks. A name built around "minute" would wrongly suggest the value is counted in minutes.

The field is private, so the rename stays inside this class. The uses are its declaration next to m_lastHour, the comparison and the assignment in the tick block, and the assignment and comment in the reset. I'll update the comment so it names the new field. The comparison, the (int) cast, the RPC calls and the early return for zero alive players all stay exactly as they are. The only risk is missing a reference somewhere in the class, and the compiler would catch that. It also makes sense to give other unclear locals and parameters in the project the same kind of rename at the same time. No new test is needed. At most, a check that the minute broadcast still fires once per 60 game seconds, and does not fire right after a reset, would confirm nothing changed.